While language detection extracts the opening audio of a clip, the progress reporting is tied to the wrong duration. The extraction's progress should be measured against the length of audio actually pulled, so that the busy indicator reflects real progress during the probe.

The language probe calls FfmpegTool.RunWithProgressAsync with ExtractAudioArgs built to take audio from 0 for 30 seconds. The argument that follows the ffmpeg args, which is probably the total duration used to turn ffmpeg's reported time into a percentage, is given TimelineRowHeight. That is a UI layout value and has nothing to do with how long the extract runs, so the progress math works from an arbitrary number. It looks like an autocomplete slip.

The right total is the extract length itself. I'll put the 30 in a single local constant and use it both for the extract length and for the progress total, so the two cannot drift apart if someone changes one later. If a clip is shorter than 30 seconds, ffmpeg stops early and progress probably won't reach the end before the call returns. That is harmless here because the busy state is driven by the await. No other call sites need to change. A test should check that the total duration passed to the progress runner equals the extract length.